The test harness helper that returns tests to the login view only works cleanly when the game is not already in a world. If an earlier test left the player in a scene, the helper drops the gateway without properly quitting, so the login view may not come back reliably. Any test should be able to get a usable login view regardless of prior state, so tests like the developer-mode toggle can share this helper instead of booting on their own.

Today, when a gateway connection exists, the helper closes it, clears `HallConnector.isEnterGame` and the hero state, then calls `LoginModule.Instance.LogoutCB()`. It builds a `MidLoginView` straight from `UIMgr.Instance.GetPanel(UIDefine.LoginView.name).view` and only then waits for the panel to show. If the player is still in a world scene (`LoadSceneManager.Instance.sceneId` neither empty nor "52"), nothing leaves that scene first. The login panel is probably not created yet, so making the mid view before waiting on it is fragile.

I'll mirror the real exit path. When the current scene is not the login scene, call `GameModule.QuitGame`, push a fake `S_QUIT_ACK` since no server answers, and run until the scene id is "52" and loading is done. Only then close the gateway. Driving the real quit flow is better than forcing scene state by hand because it covers what players actually do. An empty scene id means we never entered one, so that case skips the quit. After `LogoutCB`, I first wait for `LoginView` to show and then build `MidLoginView`, waiting on `txtAccount` and `loginpanel`. The developer-mode test can then call `GameHarness.ToLoginView()` instead of booting, which pins down that the helper works both from a fresh boot and from inside a world.